After a group distraction grenade is thrown in battle, the test only checks that every enemy coughs and that the grenade count drops to zero. It should also make sure the grenade's smoke, with its looping sound, ends and the grenade returns to the pool. Otherwise leaked grenades and endless audio could go unnoticed.

The test AGroupDistractionGrenadeMakesEveryEnemyCough picks confrontation02 with one Group_Distraction grenade and takes cover. It then waits up to 10 seconds for both enemies to reach the Cough state, checks the inventory count is zero, and calls NoExceptions. Nothing checks what happens to the grenade object afterwards. The smoke carries a looping sound that the grenade has to stop before it is recycled. If that cleanup never runs, the grenade stays out of the pool and the loop keeps playing, and the current test would still pass.

I'll extend the same scenario rather than write a new one, since the setup already ends with a live grenade. After the existing asserts I add an Until that waits for GrenadeManager.grenades.Count to reach 3, which I take to be the pool's size when every grenade is back. I'll need to confirm that number against the pool setup. I allow 15 seconds because the smoke lasts longer than the cough reaction. I also rename the test and add a comment explaining the wait.